Fleet event tuning values can't be loaded through game event rule initialization today. That covers the difficulty table, minimum success threshold, active, spawn and pending times, and the duration modifier. Code that checks a fleet against an event's difficulty therefore has no configured thresholds to read. These values should come from the rule definitions, like the star mission settings do.

The rules class's Initialize method copies values from the definitions object into static fields. Today it copies things like StarMissionDifficultyTable, StarMissionSpawnChance and StarMissionRefreshInterval, but nothing for fleet events. I am adding the fleet event fields to the definitions type: an int array difficulty table, a double minimum-to-succeed, TimeSpan arrays for active time by group, spawn time by group and pending time by difficulty, and a double duration modifier. Initialize then needs to copy each one across the same way the star mission settings are copied. Going through Initialize, rather than hardcoding constants, keeps all tuning in one data source and lets tests set only the fields they care about.

A definitions object that leaves some fields unset will give null arrays, so callers that index into them probably need a look. The matching static fields on the rules side have to exist too. A test should initialize with a difficulty table of 20, 30, 40 and a fleet of 30 firepower. It should then assert that the difficulty-2 requirement passes and the difficulty-3 requirement fails for a CompleteMission carrying that formation.